Signing text that contains non-ASCII characters produces signatures over the wrong bytes, because those characters are mangled before hashing. Signatures should cover the text's real content. Separately, the machine key container should grant every account read access only, not full control.

Right now the string-signing helper turns dataToSign into bytes with Encoding.ASCII. Any character outside ASCII becomes '?', so two different strings can yield the same bytes and the same signature. A verifier that encodes the text another way gets a mismatch. Using Encoding.UTF8 keeps ASCII input byte-identical, so existing signatures over plain ASCII still match. Only non-ASCII input changes, and the verifying side probably has to encode the same way, which still needs a look. A test should sign a string with accented or non-Latin characters and verify it against UTF-8 bytes. It should also check that a pure ASCII string gives the same signature as before.

In the CspParameters setup, the CryptoKeyAccessRule for WorldSid grants CryptoKeyRights.FullControl. Other accounts only need to read the key, so I'm narrowing it to GenericRead. The UseMachineKeyStore flag and the provider name stay as they are. While I'm in the related certificate lookup code, I'm also closing the X509 store once the LANTENOSEO search loop finishes, so the handle isn't left open.